Double-clicking a .cube file on Windows does nothing useful today, because the extension is not tied to FenreZo. The app should register .cube under the current user's class key with an open verb that launches FenreZo.exe with the file path, so associated files open directly.

The test calls FenreZo.AsociarExtension with five arguments: the extension "cube", the executable path, a ProgID "PELRAVEL", the verb "open" and a description "PELRAVEL CUBE". It then reads back from HKCU\Software\Classes. Writing under CurrentUser rather than HKEY_CLASSES_ROOT or LocalMachine keeps the association per-user and probably avoids needing elevation. The extension key must be ".cube", with a leading dot added by the method, and its default value is the ProgID. The ProgID key gets shell\<verb>\command, whose default value quotes both the executable path and %1, so paths with spaces survive.

The test should pin down two things. The ProgID written under the dotted extension must be exact. The command string must match exactly, quotes included. It's unclear whether the description ends up as the ProgID default value, so I won't assert it. Repeated calls should overwrite existing keys cleanly rather than fail.